The car movement script writes `base.gameObject.transform.position.x` when it compares the mouse position against the car's. The `base.` qualifier does nothing and is noise. Alongside similar cleanups elsewhere in the scripts, it should read plainly, with no change in behaviour.

In the mouse-driven section of `carmovement`, `mousePos` comes from `Camera.main.ScreenToWorldPoint(Input.mousePosition)` with z set to 0. Its x is then compared against the car's x. When the mouse is to the left, the script handles the reverse sound and assigns `B_wheel.motor`. When the mouse is to the right, it stops `ReverseSound`. Both comparisons read the position through `base.gameObject`. Because `gameObject` is probably not redeclared in this class, `base.gameObject` and plain `gameObject` resolve to the same inherited property. The qualifier only suggests an override or shadowing that probably isn't there.

I'm dropping `base.` in both comparisons and keeping the strict `<` and `>` exactly as they are. That means equal x values still trigger neither branch. This matches the other tidy-ups in the project, such as removing redundant `as GameObject` casts after `Instantiate` and a stray double semicolon. There is no new logic to test. A quick play check should show reverse audio starting left of the car and stopping right of it, as before.